The calendar's insurance reminders for vehicles and properties still pick the latest policy by calling helper methods in extension-method form on the grouped collections. The rest of the project is moving to calling helpers explicitly through their static classes, so this code should do the same. Reminder behaviour, including skipping a vehicle or property whose group yields no policy, must stay exactly as it is.

Today the calendar control groups vehicle insurances by IdPojazd and property insurances by IdNieruchomosc, keeping only entries with InformujGdyKoniec set. For each group it picks the latest policy with OstatnieUbezpieczenie, written as an extension call on the group. If that returns null, no reminder is created. Otherwise, when chkEditMojeWydarzenia is checked, the reminder is kept only if the policy's IdOsoba matches the logged-in user. Other places in the project are switching to static-style calls, for example PojazdyHelper.OstatniPrzeglad(gr), PrzychodyHelper.WybierzDoAnaliz(...) and XMLSerializer.Deserializuj(...). So I'll call PojazdyHelper.OstatnieUbezpieczenie and NieruchomosciHelper.OstatnieUbezpieczenie directly, passing the group.

I'm assuming the two extension calls resolve to those two classes. That probably holds, but I should confirm it, because a different overload would quietly change which policy counts as latest. Static calls need the helper parameters to accept an IGrouping or IEnumerable of the view type, which is probably already the case. The null check and the ownership filter stay as they are. A test should cover a group with several policies and confirm the same latest one is picked. It should also cover a group that yields nothing and confirm no reminder appears, with the ownership filter both on and off.